When an administrator edits a RenneTia server's preferences, nothing tells them which changes only take effect after the server's services restart. The four service ports (management and query, TCP and HTTP) are such settings, and the rest apply as they are. Tools that edit preferences need to tell these apart, and they need an independent copy of the current settings so they can compare the edited values with the originals and warn when a restart is required.

Today ServerPreferences is a plain data contract of auto-properties with no information about which settings the running services only pick up at startup, and no way to copy it. The port properties default to 810, 811, 8810 and 8811 and are what the management and query services listen on. A change to one of them only matters once those services restart. An editor that wants to warn about this would have to hard-code the four property names, and that list would drift as settings are added. I want the knowledge to live on the properties themselves, so I'll define a small attribute limited to properties. Code can then find marked properties by reflection and compare their values between an original and an edited instance. A separate list or a method on the class would be easy to forget when someone adds a new setting.

For the comparison, a caller needs an untouched copy taken before editing. I'll add a Clone method that calls MemberwiseClone. A shallow copy is enough because every property I can see is an int or a bool. I still need to check the members I don't have in front of me, because a reference-type member added later would be shared between the copies. Clone returns object, and callers cast the result. A test should check two things: exactly the four port properties carry the attribute, and changing a value on the clone leaves the original as it was.